Several XML doc comments on the graph-type and drag-operation enums describe the wrong thing. DC is labelled 道床 instead of 道岔, CK/sx/hx carry cross-shape labels instead of 货位, 货位竖线 and 货位横线, and Change1 says right-side resize. Developers rely on these labels, so they need to match what the values represent.

The enums for graph kinds in this namespace carry summaries that have drifted from their real meaning. DC is described as 道床 though it denotes a turnout (道岔). CK, sx and hx are described as 十字复, 十字 and 横线 even though they are the storage-slot graph and its vertical and horizontal lines. On the operation enum, Change1 is documented as resizing from the right side when it should be the left. The region headers around sxGraph and hxGraph in the companion file are also wrong (筛线, 混线). I'm renaming those regions to 货位竖线 and 货位横线 so they match the new summaries.

This is comment-only work. Enum names and numeric values (DC = 2, CK = 6, sx = 7, hx = 8, Change1 = 2) stay as they are, so anything serialized or switched on is unaffected. Renaming the identifiers themselves would be clearer, but it would ripple into serialization and callers, so I'm not doing that. Nothing behavioural needs a test. A build check will confirm the XML docs still compile.